Two problems in the browser control. When keys are pressed quickly in succession, earlier keystrokes can be lost because only the latest pending key reaches the action handler. After a document completes, pending HTML can be written again on later completions, and reading the cookie can fail when no document is loaded. Every keystroke should be handled, and document completion should be robust.

In the key preview path I build a KeyEventArgs from the pressed key plus modifiers and store it in keyDownEvent. The action handler then runs later, on a 100 ms Windows Forms timer tick on the UI thread. If a second key arrives while a timer is still pending, the stored keyDownEvent is overwritten and the first key is lost, and the old timer probably leaks. The fix is to check for a live timer first: stop it, dispose of it, null it, and dispatch the pending event right away through OnActionKeyDown before storing the new one. That keeps the keys in order without changing the deferred design. A test should press two keys within 100 ms and expect both handled, once each, in order.

In OnDocumentCompleted, html is written to Document but never cleared. Each later completion rewrites it, so I reset html to an empty string after the write. Reading Document.Cookie is not guarded even though nearby code checks Document for null, so I guard that read too.